Game1's enum of play modes is named Gamemode, which does not match the gameType field it types and reads awkwardly in the test code now being written against Game1. It should be renamed to match that field, and every place that refers to it should keep building and behaving as before.

This code sets eventCode from Game1.gameType and Game1.timeTrial. Keepy-uppy endurance is 0, keepy-uppy time trial is 1, freestyle endurance is 2 and freestyle time trial is 3. It compares against Game1.Gamemode.keepUp, so once the enum is renamed in Game1 this reference stops compiling. I only change the qualifier to the new enum name. The nested ternary and the numbering stay exactly as they are, because the comment says other code relies on "eventCode > 1" meaning freestyle, and eventSubType's text is chosen from the same codes. I could keep the old name alive with an alias, but that would leave two names for one thing, which is what I am trying to remove.

Other uses of Gamemode around the project probably need the same one-word fix, so I should search for it rather than rely on the compiler stopping at the first error. A test should pin down all four eventCode values from each gameType and timeTrial pair.